In RegisterMailController, the test-friendly constructor takes a parameter called isNotExist and stores it in _isRegisteredMail. The name says the opposite of what the delegate is used for, which invites callers to pass inverted logic. In the mailing-list creation method, the local is named iRecipientStore, an awkward interface-style name. Rename both so they read clearly, with no change in behaviour.

The constructor that takes delegates for adding recipients, creating lists, fetching containers, checking email validity and checking registration names its last parameter isNotExist. It then assigns it to _isRegisteredMail. Anyone who constructs the controller, probably a unit test, sees "not exist" and may supply a predicate with inverted meaning, while the field name suggests it answers whether the mail is already registered. I will rename the parameter to isRegisteredMail so it matches the field. Positional callers are unaffected. Any caller that uses named arguments with isNotExist still needs a check and must be updated, though I expect none.

In the list-creation method, the cast result is held in iRecipientStore. I will rename it to recipientStore in the declaration, the null check and the RecipientContainer constructor call. The existing comment already notes that the cast throws rather than yielding null, though the null check still catches a null source, since casting null yields null. I am leaving that alone because this change is purely about naming. Behaviour stays identical. Existing tests that build the controller with this constructor should still compile and pass, and no new test is needed beyond confirming that.